Deleting a duty tariff fails or behaves unpredictably. The delete statements for its versions and for the tariff itself run together as one batch, but nothing separates them, so the database cannot read them as distinct statements. Deleting a tariff should remove it and its versions cleanly.

The delete routine builds one SQL string and hands it to genericlazydal.ExceuteUpdateQuery before the Commit. For each entry in dtvList it appends a "delete from MDUTYTARIFFVERSION where dutytariffversionid in (...)" statement, and at the end it appends the delete from MDUTYTARIFF for DutyTariffId. Each piece is glued straight onto the string before it with no separator, so the batch holds back-to-back statements the parser probably rejects, or reads as one garbled command. My fix is to put a semicolon in front of each appended delete. A leading semicolon on the first statement is probably an empty statement the database accepts, but I still need to check that.

I am keeping the existing shape, one delete per detail row. A version shared by several details is deleted more than once, and the extra runs should just affect no rows. Whatever comes before the loop in SqlCommand needs a look, to make sure the semicolon joins onto it correctly. A test should set up two tariffs with their versions and details, delete one, and assert that only the other tariff and its version are left.